The lookup that handles characters the font has no glyph for is written out twice: once in MeasureString and again in the drawing loop. Both copies have to match for measured text to line up with drawn text, and nothing keeps them in step if one is edited. I want one shared piece of logic for this. Behaviour should stay the same: unknown characters still take the space's size.

Right now MeasureString and the render loop each have the same inline expression. If the character code is below CharacterSizes.Length it indexes CharacterSizes, otherwise it yields null. Then `??` falls back to the entry for the space. It works, but it is duplicated. If someone later changes the fallback in one place, for example to a '?' glyph or a zero-width entry, measurement and rendering would drift and wrapped or centred text would be off. I'll pull it into a small private helper, GetCharacterSize(char), and call it from both places. It keeps the exact bounds check (`character < CharacterSizes.Length`) and the null-coalescing to `CharacterSizes[(int)' ']`, so out-of-range characters and in-range slots with no data behave as before.

One edge case stays as it is: if the space entry is itself null, Data is null and the later Width or Left access still fails. That is current behaviour too, and this change doesn't alter it. A test should measure and draw a string containing a character beyond the table and one with a null slot. The measured width should equal that of the same string with spaces, and both paths should give consistent per-character advances.